Several names in CatalogForm make the catalog-opening flow hard to follow. The page-number setter takes a parameter called `sk`, and the paging state and confirmation request built when a catalog opens are held in variables named `editDuels` and `cdu`, which say nothing about what they are. I'd like them to read as page, paging state and request, with no change in behaviour.

Right now `SetPageNumber(int sk)` stores its argument in `_iIndex` as given, with no lower bound, and shows it in `txtboxIndex`. In the opening flow, a `PageState` is built from `siteEditName`, `_iIndex`, `siteCode` and `siteSuppCode` and kept in `editDuels`. It is only assigned to `ImageBrowserForm.GetInstance().Paging` if `SelectedCatalog.items.Count` is non-zero. A `ConfirmRequest` built from the same values plus `SelectedCatalog` is kept in `cdu` and passed to `SplashForm.ShowSplash`, and a false return leaves the form open. None of these names says what the value is, and `editDuels` in particular points the reader at the wrong idea. I'll rename them to `page`, `paging` and `request`. I'm not extracting helpers or restructuring: the comments already explain the order of steps, and renaming local variables and a parameter can't change behaviour. The same cleanup probably extends to the picker and selector forms, whose flags ImageBrowserForm checks before returning early. Those flags get clearer names too, and every caller has to follow.

The parameter rename is the only part visible outside this method. Positional callers are unaffected, but any caller that passes the argument by name needs a look, so I'll search for `sk:` before building. The tests should pin down that behaviour is identical. `SetPageNumber` still accepts a negative or zero value unchanged and writes it to the textbox. Paging is still assigned only when records are found. A false result from the splash still returns before the album is shown.